In RandomUniqueArrayForNumber, the locals that hold the clamped window bounds are named min1 and max2. The names suggest unrelated numbered values, not the lower and upper ends of one range. That makes the method harder to read next to its min and max parameters. I want names that state their role, with no change in behaviour.

The method builds a window around number. It computes number - count and raises it to min if it falls below. It computes number + count and lowers it to max if it goes above. It then passes both bounds, with number as the required value, to RandomUniqueArray. The locals are called min1 and max2. The mismatched suffixes suggest two separate sequences, and the names sit awkwardly beside the parameters min and max that they get clamped against. That is the whole problem here: readability, not logic.

I'll rename them to rangeMin and rangeMax, which say they are the two ends of the clamped range. I'm keeping the comparisons, the clamping order and the call to RandomUniqueArray exactly as they are, so behaviour should not change. No caller is affected, because these are locals. Any existing test of the method's output should pass unchanged; the useful things to pin down are that number is always included and that the clamped edges hold at min and max.